When the AML profile print runs with the "Window Preview" output and the server call fails, the preview handler reads the result anyway instead of reporting the error. The other outputs already check for errors first. Preview should do the same: show the error and stop.

In the completion handler for getAMLDosFileCompleted, the method closes AMLProfilePrint, unhooks itself, and resets _listPrinting. Then, for the "Window Preview" branch, it clears biPrintPropertiesView.IsBusy and goes straight to DeCompressor.UnZipFile(e1.Result, ...). If the async call fails, reading e1.Result probably throws or gives nothing usable, so the user gets a crash or an empty report instead of an error message. The comment above the branch already points out that this path differs from the other outputs.

The fix is to follow the pattern the comment says the other outputs use: call DeCompressor.ErrorHandle(e1.Error, "") and return if it reports failure. I put the check after IsBusy is cleared so the busy indicator doesn't stay stuck. I also reword the comment so it describes the corrected behaviour. A test should simulate a completed event that carries an Error and the "Window Preview" user state. It should check that the busy indicator clears, UnZipFile is never reached, and no report is built.